The configuration tool sends two private messages to the touch task manager window: 2024 asks it to close, and 6024 tells it the hidden tasks list changed. The calls force their zero arguments to uint. They need to keep compiling and working now that the SendMessage wrapper in PInvokeLibrary is being changed.

Both calls pass their two zero arguments to PInvokeLibrary.Windows.SendMessage as (uint)0. The first sends TouchTaskMan_CloseMessage (2024) to ask the manager to close. The second sends TouchTaskMan_HiddenTasksMessage (6024), which the nearby comment places after SaveHiddenTasksList. The casts tie these callers to a wrapper whose wParam and lParam are uint. The native WPARAM and LPARAM are pointer-sized, so the wrapper's declaration is probably changing elsewhere. If it does, the uint casts would stop matching or would pick the wrong overload.

Plain literal 0 is the smallest fix. A zero literal converts to whatever integer type the wrapper now takes, so callers stay neutral. Adding a cast to the new type would just recreate the coupling. This works only if the new parameter type accepts a bare 0. If it is IntPtr, the calls would need IntPtr.Zero instead, so I still need to check the declaration. Any other callers of this wrapper need the same look. A test should confirm that both messages still reach the window and that it closes or reloads its hidden tasks as before.